Attaching a file from the Android native picker misbehaves in several ways. A crash occurs when no idea or post exists yet, such as while a new idea is still being composed. The file extension is wrong for names with several dots and fails for names with none. The loading dialog can stay on screen when the picked file yields no data. And the guards meant to keep attachments out of the unsaved list on the add-idea, add-suggestion and add-draft screens never take effect. Attaching should behave correctly in all these cases.

At present the picker flow calls CreateNewAttacment with ideaOrPost.Id directly, so a null ideaOrPost throws. The fix is to fall back to Guid.Empty. The guards around _unSavedAttachments chain the negated Equals checks on nameViewModel with ||. Since a name can't equal two different strings at once, that expression is always true, and the branch that stores into _unSavedAttachments runs even for AddIdeaViewModel and friends. The intent clearly is "none of these", so both occurrences need &&: the three-way check in the first block and the two-way check later.

The extension is taken as removedStringDots[1] after splitting the name on '.'. A name like "report.final.pdf" yields "final", and a name with no dot throws an index error. I'll take the last segment when there is more than one and use an empty string otherwise. That is simpler than reaching for a path helper and matches the existing split.

In the later block, loading is shown, but when fileData.Data is null nothing hides the dialog, because the only path forward requires non-null data. I'll add an early HideLoading for that case. That check dereferences fileData without a null test, while the next condition does test fileData for null. I should probably confirm fileData can't be null there. Tests should cover several cases: a null ideaOrPost, multi-dot, dotless and single-dot names, and a null data payload dismissing the loader. Another case is that the three add-screen view models no longer populate _unSavedAttachments while other view models still do.